In the suppliers window, opening the form does not load its lookup data (states, sectors, and so on), and closing it does not finish pending edits or offer to save. Both event procedures exist but never run. The window should load its data on open and protect unsaved changes on close.

fProveedores has two event procedures, fProveedores_FormClosing and fClientes_Load, but neither has a Handles clause. Unless something else in the partial class or the designer file wires them with AddHandler, they never run. In that case EstadoDS1.Cargar, SectoresDS1.Cargar and the rest of the load logic are skipped, and closing the form never calls TerminaEdicion or the save prompt. fTarifas, fClientes and fPrincipal have the same fault. I will fix each with a Handles clause so the wiring stays next to the method.

Wiring them in the designer with AddHandler would work too, but it is harder to see, and if the designer already wires them, a Handles clause makes each handler fire twice. That needs a look before I add anything. The odd name fClientes_Load is only a name. VB binds the handler by its Handles clause, so I leave the name alone. A test should open the form and check that the lookup datasets are filled. It should also edit a field, close the form, and check that the save prompt appears and that Cancel keeps the form open.